Moving stars with the toad hammer does not complete. One equipment's stars and potential should pass to another equipment, but the flow breaks after the player confirms. The server consumes the source item, and that closes the source's item popup and the upgrade window along with it. The result popup and its confirm button still expect that window to be open, so the player never gets a clean result screen. The whole flow should work from start to finish: an unappraised item is refused, and an appraised one transfers and shows its result. It should also be covered by an end-to-end test.

OpenToadHammerSuccess builds the result popup inside a loader callback. Inside that callback it reads the source icon from field.ItemPopupUpgradePopup.Control.ToadHammerTab.IconFromName. It reads the target's flyweight from objectControl.Item. The confirm handler then unloads the result popup and always calls StarforceUpgrade.ConfirmToadHammerSuccess(item). Each of these steps assumes the upgrade popup is still alive when it runs.

That assumption fails here. A successful hammer removes the source equipment from the bag. Removing it closes the item popup that owns the upgrade window, so ItemPopupUpgradePopup can be gone before the loader callback runs. It is even more likely to be gone by the time the player presses confirm on the result.

To fix the icon, I'll read IconFromName into a local at the top of OpenToadHammerSuccess, before the loader is invoked, and use that local inside the callback. I also need to stop relying on objectControl.Item for the flyweight. The method already receives the item as a parameter, and that is the value it is working with anyway. objectControl.Item is probably not assigned yet inside the load callback. For the confirm path, I'll guard the call to ConfirmToadHammerSuccess so it only runs when field.ItemPopupUpgradePopup is non-null. The result popup still unloads and its field is still cleared either way.

I considered the alternative of keeping the upgrade window open across the source's removal. That would mean reworking how the bag and the item popup react to a removed item. It is a larger and riskier change than simply not depending on a window that has legitimately closed. Whatever ConfirmToadHammerSuccess normally refreshes only makes sense while the window exists, so skipping it once the window is gone is appropriate.

The test should follow the real player path. First it gives an Amber Sword (33911), an Amber Blade (33912) and two step upgrade scrolls (27404). It applies the scrolls to 33911, one star at a time, through the step upgrade popup, its confirm and its result. Next it opens the upgrade popup on the unappraised sword, taps the toad hammer tab, and checks the system message "Only an appraised equipment with stars can use the toad hammer." Then it appraises both swords through the valuation popup. After that, the hammer list should hold exactly one target. The test selects it, transmits, and confirms. The result popup must actually appear.

The test then checks the outcome. 33912 should have one star, which is the source's two stars less one. Its potential grade should be the source's grade capped at 2, and 33911 should no longer be in the bag. The test also asserts a server line of the form "QA_ToadHammer: Hero1 hammers 33911 (2 stars) into 33912: 1 stars, potential grade N". Whether the server emits exactly that text still needs a look on the server side. Finally, the test taps the result confirm and waits for UpgradeToadHammerResultPopup to become null. This exercises the guarded path with the upgrade window already closed. Waiting a couple of frames after the list taps should let the selection handlers settle before the test polls for the target and the confirm.